Reopening a saved challan from its list fails: the query that loads the challan back into the form breaks, so the challan cannot be viewed or modified afterwards. I want a saved challan to reopen with its details, including its TDS type, filled in, and Modify to save it again without error.

The load query joins tptDocChallan to V_ParMas for the party, to mLedger for the vehicle, and left-joins mDoctors as BrokerLed. It selects TdsType bare, without naming a table. That column probably exists in more than one of the joined sources, likely both V_ParMas and mLedger since both carry ledger data. MySQL then rejects the column as ambiguous, so the whole reopen fails before any field is filled. The other tSch-prefixed columns are unique to the challan table, so only this one is exposed.

The fix is to qualify it as mLedger.TdsType and keep the alias TdsType. The alias matters because the code that fills the form probably reads the column by name. I pick mLedger over V_ParMas because the challan's TDS fields, tSchTdsCode and tSchTdsVeh, concern the vehicle side, and mLedger is joined on tSchVehCode. It is still worth checking that the form really expects the vehicle's TDS type and not the party's. The existing General-company challan test should go further: after issuing the challan for two bookings, it reopens it, checks that txtParty shows the shipper, runs Modify, and expects "Challan Updated Successfully" with both LRs still in the details.